Completing a packaging order with handoff puts the output lots in the wrong place. They land in the source warehouse, and that warehouse id is also passed on as if it were a warehouse location id. The lots should instead go to the target warehouse the caller names, on a real shelf there, so that handed-over stock shows up where it was actually delivered.

Today CompletePackagingToHandoffAsync discards targetWarehouseId and passes sourceWarehouseId straight into CreateOutputLotsAsync. CreateOutputLotsAsync hands that value on as a warehouse location id. So a warehouse id is being used as a location id, and the completion result also reports sourceWarehouseId as TargetWarehouseId. What I want is the opposite: look up a location in the target warehouse and create the lots there. I'll pick the first active WarehouseLocation of targetWarehouseId, ordered by LocationCode, because that gives a stable choice without adding a new parameter to the interface. sourceWarehouseId then becomes an ignored argument, alongside handedOverBy. The result DTO should report targetWarehouseId. The comment in CreateOutputLotsAsync that points at this misuse should go.

One edge case is a target warehouse with no active locations. FirstOrDefaultAsync would then return 0, and I still need to check how CiktiLotlariOlusturAsync handles a location id of 0. The test should set each line's ActualQuantity to its PlannedQuantity, complete the order from AnaDepo to Depo2, and assert that the PackagingOrder lots carry Depo2 as WarehouseId and Depo2Raf as LocationId.